The window pin service has names that mislead whoever reads it. The flags constant passed to every SetWindowPos call is named as if it only meant "no size, no move", but its value also keeps the window from activating. That is the reason pinning never takes focus from the client, so a reader who trusts the name may think focus-taking is possible. The palace-rename pairing code also uses short or wrong local names ("profile" for the sync service, "tc" for a tab item). Rename them so the code says what it does, with no change in behaviour.

Today WindowPinService declares a private constant, SWP_NOSIZE_NOMOVE, with the value 0x0013. The comment above it says the value combines SWP_NOSIZE, SWP_NOMOVE and SWP_NOACTIVATE, and that the no-activate part is what stops pinning from taking focus from the client. The name leaves that third flag out. Every SetWindowPos call in the class uses the constant: unpinning to HWND_NOTOPMOST, pinning to HWND_TOPMOST (with and without EnsureHandle first), the foreground-driven path that seeds swpFlags before the ClassifyPid switch, and the ownsFg / isTopmostStyle toggle. So the misleading name appears at each of those call sites.

The risk is to maintenance, not to behaviour. A reader who sees SWP_NOSIZE_NOMOVE at a call site, without the comment, might conclude the call can activate the window. They might then "fix" that by OR-ing in a no-activate flag that is already present, or by adding a second constant. I want the name itself to carry the no-activate meaning, so I am renaming it to SWP_NOSIZE_NOMOVE_NOACTIVATE. The value stays 0x0013, and the existing comment stays as well, because it now matches the name. I am not splitting the value into three named flags OR-ed together. That would be more literal, but it touches every call and the value would have to match exactly. A single rename keeps the flags passed to Win32 byte-for-byte identical.

The pairing code that runs when the palace name changes has the same problem in its local variables. App.Identity is stored in `id`, which is passable. App.Sync is stored in `profile`, which is wrong: it is the sync service, and PairAsync is called on it. The selected tab is stored in `tc`, which reads like a TabControl, when it is actually the TabItem whose Header gives the server name. I am renaming these to identity, sync and selectedTab. The null checks, the HasIdentity guard, the early return on an empty serverName, and the `await sync.PairAsync(serverName, newPalaceName)` call keep their meaning. The result variable `r` is short but used locally and clearly, so I am leaving it alone.

The constant is private and the locals are method-scoped, so nothing outside this class can refer to them, and the compiler will catch any call site I miss. The same naming cleanup is running through other services alongside this one. TranslationWhitelist's `wArr` becomes escapedWords. In ThreadCollapseService, `mdActive` becomes collapseActive, and the tuple field ParentLocal becomes ReplierName. That last rename matters because the value stored there is the newest entry's PalaceName, and it is compared to the card's UserName. Those are separate files with their own renames. Here I only need this class to stay consistent with itself.

I must not change any flag value, handle check, or try/catch shape while renaming. The empty catch blocks around these calls, the HWND_TOPMOST / HWND_NOTOPMOST choices, and the `_palaceWasActive = false` reset before unpinning all stay exactly as they are. Folding a behaviour fix into a rename would make the change harder to review.

There is no new behaviour for a test to pin down. What a test or manual check should confirm is that nothing moved. Pinning and unpinning, and the foreground-following toggle, should still leave focus on whatever the user was using. The window should still keep its size and position. A palace rename with sync enabled should still pair the new name against the selected tab's server. If there is a test that asserts the flags passed to SetWindowPos, it should still see 0x0013.